When a language icon's name does not match a GameLogic.Language value, tapping it does nothing and reports nothing, so a typo or a renamed enum member goes unnoticed. A mismatched name should fail loudly so it gets caught and fixed.

Right now both Init and SetLanguageByName go through a private Parse helper. It checks Enum.IsDefined and silently returns a fallback when the name is unknown. For Init the fallback is English, and the stored default is an empty string. For SetLanguageByName the fallback is the current language, so a bad icon name just re-saves the old value. That silence is the problem. I could add a warning log inside the helper, but a log is easy to miss. Calling Enum.Parse directly throws, with a stack trace pointing at the caller. I'm dropping the helper and making English the explicit PlayerPrefs default instead of "".

There are edge cases. Enum.Parse without ignoreCase is case-sensitive. It also accepts numeric strings and can yield an undefined value, which IsDefined used to reject. A previously saved value that no longer matches an enum name would now make Init throw, so I still need to check how existing prefs are handled. Tests should check three things. A valid name sets and persists the language. An unknown name throws before PlayerPrefs is written. Init with no stored value gives English.